A few menu behaviours are wrong. On the title screen the copyright notice fades in, but the "touch" notice stays invisible, and the copyright notice fades to the touch notice's colour instead of its own. In the item shop, pressing buy at the maximum count still takes the coins, and the bought count does not seem to stick for the caller. After a win, the streak check runs before the saved difficulty is restored. The wanted outcome: both title notices fade back to their own colours, the shop only charges for purchases that fit under the maximum, and the streak check uses the saved difficulty.

In the title fade-in, I read `touchColor` from `touchNotice` and `copyrColor` from the same `touchNotice` sprite. I then set both sprites to fully transparent and tween only `copyNotice` back. So the copyright notice ends at the wrong colour, and the touch notice is left at alpha 0 for good. I'll read `copyrColor` from `copyNotice` and start a second `TweenColor.Begin` for `touchNotice` with `touchColor` over the same `fade_in_time`. The boot test should wait past the fade and assert that the touch notice's alpha is 1. It should then click the title button and confirm the menu reaches MAIN with the first-run keys.

In `UpdateItemButton`, the price is taken whenever `num` is nonzero, even when the raised count would pass `itemMax`. So a buy at the cap costs coins and gives nothing. `itemNum` is also a plain value parameter, so raising it inside the method probably never reaches the caller's field. I'll put the `itemNum + num <= itemMax` check next to `num != 0` so that nothing is charged unless the raise fits. I'll also pass `itemNum` by `ref`. That changes the signature, so every call site has to pass `ref` on the field it means to update; I still need to check each one. The doc comment should say that the charge and the raise happen under the same condition. Edge cases are a press at exactly the cap, and `num == 0`, which should only refresh the display.

In the win handling, `WinRowCheck()` runs before `SetDifficulty(ConvertToES.GetInt("Difficulty"))`. The streak check probably reads the current difficulty, so it sees stale state. Moving the call after `SetDifficulty` fixes this without touching the stored-streak logic that follows.